The robot and shot code hardcodes the map grid as 15 columns by 27 rows when it scans cells, walks along a direction, or checks whether a shot is still inside the play area. If the map dimensions change, these checks go wrong without any error. They should follow the map's real dimensions so the grid size is defined in one place.

Right now RobotCharacter scans the map with nested loops that run xCnt up to 15 and yCnt up to 27. Each visited cell is checked against GetManager().IsMapInfo, and for cells that pass, the distance from the robot is measured. The directional walk stops when tmpx leaves 0..14 or tmpy leaves 0..26. ShotBase.IsInMap builds its margin box from GetMapPos(-1, 27) and GetMapPos(15, -1), which gives one cell past each edge. All of these literals stand for the grid size, and MapData already owns the grid geometry through GetMapPos and GetMapPosXLen. So the natural fix is for MapData to expose MapX and MapY and have every caller use them. Patching each magic number one at a time would leave the same duplication.

The comparisons keep their form: strict less-than in the loops, and greater-or-equal as the break condition. That way valid indices stay at 0 through MapX-1 and 0 through MapY-1. The margin cell in IsInMap moves to MapX and MapY. A test should confirm that the scan and the walk reach exactly the last row and column and never go past it. It should also confirm that a shot one cell beyond the edge is still counted as in the map. I should search the rest of the project for any other 15/27 literals that still need a look.